The launcher client DLL test that calls Init without a lease builds an argument line with too few fields. The test should hand Init a complete, well-formed line so it fails only for the intended reason, the missing application server.

Today the test joins six tab-separated values: two addresses, "1", "EATest", "tester", and the password run through SimpleCrypt with the UnMangle'd KEY. Init probably now reads more fields than that. With a short line, the test may throw for a malformed or incomplete argument rather than for the missing lease. It could still pass only by luck, or fail because the message does not contain "application server".

I will append the trailing fields Init probably expects, using neutral values: "0", "0", "0" and an empty string. That way the line parses fully and the refusal comes from the real check. I prefer this over loosening the assertion, because the test should keep pinning both the ApplicationException type and the "application server" text. The exact field order and count still need a check against Init's parser.